Columns created by the IFC4 flat layer are set up through many different helpers with different names, depending on the file and column kind. That makes it hard to tell whether they all get the same treatment. Every newly created or reused flat column should go through one shared setup step.

In this file, three places create or group columns: the containedBy string column, the isSpatial boolean column, and the ReferencedByColumn returned by GroupByItem for each matching container classification. Each one is passed to initializeCalculatedColumn. Sibling code does the same job with AttachReferencedByColumn, RegisterColumn, RegisterNewColumn, InitializeAttributeColumn, ConfigureColumn and InitializeQuantityColumn. These probably all amount to the same per-column setup, so the scattered names hide that and make inconsistency easy. I'll route every call site through one FlatAspect helper instead of keeping per-kind wrappers. Whether the old helpers differ in behaviour still needs a look before they are merged.

The call positions stay the same. The refBy column is still set up only inside the Contains check, and the other two are set up right after Add. Other files need the same swap, including comments that name the old helper. A test should confirm that each of these columns ends up with the same setup as before, including the conditional refBy case.